Every property change in the RdmModel base class notifies subscribers twice. The first notification also fires on whatever thread made the change, not through the application dispatcher. Each change should notify exactly once, marshalled to the dispatcher when one exists. Without an application, such as in tests, it should still notify directly.

Today `RaisePropertyChanged` calls `handler?.Invoke` right away. Then, when `handler` is not null, it looks up `Application.Current?.Dispatcher` and, if there is one, raises the event again. As far as I can tell it calls the handler directly when already on the dispatcher thread and uses `BeginInvoke` otherwise. So bindings and listeners get two notifications per change. The unconditional first call also runs on the background thread, which defeats the marshalling that follows and probably upsets WPF-bound consumers.

I'll drop the unconditional invoke and rely on the dispatcher path. That leaves a gap: when `Application.Current` is null, nothing would fire. So I'll add an else branch that calls `handler` directly in that case. Raising the event only through the dispatcher would break headless use. A test should check that, with no `Application`, a property change raises `PropertyChanged` exactly once with the right property name, and that a null handler causes no exception.